Two report-layout problems in the detail section. A control whose top sits exactly on the bottom edge of the previous control is wrongly merged into that control's row instead of starting a new one. Separately, resolving fields against detail prints fails when a print is not a text box or has no bound field.

The row grouping compares the current control's top (à266 of its bounds) with the last member's bottom. With the non-strict comparison, a control whose top equals that bottom counts as overlapping. It then gets the previous row's à498 and stretches the row. Controls that merely touch edge to edge should start a new row. Making the test strict fixes that. Equal tops still join, so controls aligned on the same top keep sharing a row. A test should place two stacked controls whose edges coincide exactly and check that they land in separate rows. It should also check that a one-unit overlap still merges.

In the field-matching loop, oFX is read through print1.à491.à296.à345.à240 for every detail print before the TextBox type is checked. Non-textbox prints, or textboxes with a null à345, probably throw at that point. I guard the read so it happens only for TextBox prints with a non-null à345, and fall back to null otherwise. I keep the later oF == oFX test, which a null oFX never satisfies. A test should mix labels or unbound textboxes into the detail prints and confirm matching still marks à242 on the right field.